Callers of this utility class can get the first fitting object only by naming its type each time, and they cannot pass a lookup context for an interface query. Reaching the cell module, or its fabricator when it is one, is verbose at every call site. Typed shortcuts for these are wanted.

The class already has several thin wrappers over GetObject<T>: GetActual<T> and GetValue<T> both forward straight to it with no context. Callers that want the first match as an interface, or want to hand in a lookup context, have no named entry point. Those who keep asking for the ship's CellModule or FabricatorModule have to spell out the generic call and the fully qualified type every time. I'm adding GetFirstAsInterface<T>, which takes an optional context defaulting to null and forwards it. That assumes GetObject<T> has an overload, or optional parameter, that accepts a context, and I still need to confirm that.

For the modules I'm using expression-bodied properties, cellModule and asFabricator, rather than more generic methods. They read as plain member access and each one evaluates freshly on every read. asFabricator should return null when the first fitting object is not a fabricator, so callers must null-check it. Tests should pin down that null for a non-fabricator cell module, and check that a context given to GetFirstAsInterface actually reaches GetObject.